The library's tests and the wizard's tests each carry their own copy of the same helpers. The library test file defines the temp-folder class and a routine that pumps messages until a condition holds, and the wizard's driver module has a second, near-identical pump routine. The wizard tests also need the temp folder. Two copies drift apart: the timeout messages already differ. I want one definition of these helpers used by both test suites, and each test to leave the process's current folder as it found it.

Today the library test file defines TempFolder, which makes a "lfc-tests-" folder under the temp path and deletes it on Dispose. It also has a Pump module whose PumpUntil calls Application.DoEvents and sleeps until the condition holds, then asserts with "Timed out waiting for the operation.". That same module also holds the helper that runs a copy to its end. WizardDriver has its own PumpUntil with the same loop but the message "Timed out.". I could make one project reference the other's helpers, but they are Friend and test assemblies should not depend on each other. So I am putting TempFolder and Pump in one new source file that both test projects compile, probably as a linked file; the project files still need a look to wire that up. The folder prefix changes to "backup-wizard-tests-" because it no longer belongs to the library alone, and the message becomes "Timed out.".

With Pump defined in the shared file, the module left in the library file still holds the copy helper and would clash with that name. I am renaming it to Copying, and any caller that qualifies it as Pump probably needs checking. WizardDriver loses its PumpUntil and its now-unused Threading import, and its callers fall back to the shared one.

While I am in WizardTests, ChooseDestinationIn sets Environment.CurrentDirectory and leaves restoring it to each caller's Try/Finally. I am moving the save and restore into the helper itself, so callers cannot forget it. The Step2 test should still show the T1_Backup folder created in the temp folder, and both suites should build and pass unchanged.